On an SDK build, a user signed in through the SDK who goes back to the login screen from the settings (which signs them out of the SDK) cannot get back into the game from there. Pressing the login button again should sign the same SDK user in and bring them to their main city, not stop at the login screen or treat the login as a cancelled logout.

The Job 12 test already covers the first half of the flow. It starts the game on the oppo_a platform with `--sdk-user sdkfan`, clicks LoginButton, and lands in the main city. It then opens player info, goes into the config panel, and clicks ReturnLoginButton. After that it checks that SDKLogout-finish was logged and that the Login scene with its LoginButton is shown. Nothing currently checks what happens when that button is pressed a second time. Probably the SDK logout leaves some state behind, such as a logged-out or cancelled flag or a stale login handler, so the second press ends in a "logout cancel" path and no fresh SDK login happens. I still need to trace the SDK login and logout handling in the other files to find exactly where that state lives, and reset it there. I do not want to special-case the second login.

For the test, I will extend the same run rather than write a new one, because the bug only shows up after a real logout. The script continues with `click LoginButton`, `wait 6s`, `show`, `log`, which gives a fourth section when the output is split on "== shown:". That section must contain "scene MainCity" and must not contain "logout cancel". Together these pin down both symptoms. I will also update the comment above the test to say that the login button signs the same user in again.